In the upgrade panel, hiding and then showing the upgrade root makes one click on the unlock-by-ad button count as more than one ad view, so an area unlocks too early. Each click should count once, however often the panel is toggled. Also, every spawned upgrade item gets the same name, so they cannot be told apart.

The teardown method, probably OnDisable, unregisters the OnPlayerLevelUp and OnUpgradeRefresh handlers but never touches m_UnlcokADBtn.onClick. The listener is probably added again each time the panel is enabled, so after one hide and show the button holds two copies and one click raises m_ADTimes twice. The fix is to clear the button's listeners in the same teardown, next to the event unregistration. RemoveAllListeners is simpler than holding a delegate for RemoveListener. It does assume nothing else attaches to this button, which still needs a look. A guard flag on the add side would also work, but keeping setup and teardown symmetric is cleaner.

Separately, string.Format("UpgradeAreaItem", i + 1) has no placeholder, so the index is dropped and every instance gets the same name. Adding {0} gives UpgradeAreaItem1, UpgradeAreaItem2 and so on. A test should toggle m_UpgradeRoot off and on, click the ad button once, and check that m_ADTimes is 1.